The regex validation behavior on Entry fields throws whenever the configured pattern is malformed or a match runs past its time limit, and that can crash the app while the user is typing. Either case should simply mark the entry as invalid.

Right now the text-changed handler sets IsValid directly from Regex.IsMatch with a 250 ms timeout, and the comment even admits that RegexMatchTimeoutException isn't caught. A bad pattern also makes Regex.IsMatch throw an ArgumentException. Since this runs inside an event handler on every keystroke, either exception probably escapes to the UI thread. I keep the existing short-circuits: an empty regexp or empty NewTextValue is still valid and never reaches the regex engine.

I'll wrap the assignment in a try block. One catch handles ArgumentException and another handles RegexMatchTimeoutException, and both set IsValid to false. I considered validating the pattern when the behavior attaches, but a timeout can only happen at match time, so handling both here keeps the logic in one place. The text-color update after the block stays as it is, so the failure shows as the invalid color, and I'll rewrite the comment to match. Tests should cover three cases: an unbalanced pattern gives IsValid false without throwing, empty text stays valid, and a normal match still works.